The distribution provider creates a new RSA wrapper in CreateEncryptedKey, LoadKey and CreateKeys, but nothing ever releases the underlying crypto provider that the wrapper holds. Each call leaves that provider alive until the garbage collector gets to it. For a service that encrypts and decrypts many messages, this means crypto resources build up for no reason. The wrapper should release its provider deterministically, and every place in the distribution provider that uses it should release it as soon as the RSA work is done. Method results and behaviour must stay the same.

Right now each of the three methods news up an RSA object, sets a key or generates keys, does one operation and returns. CreateEncryptedKey sets PublicKey from the base64 Unicode string and returns Encrypt(m_symm.Key). LoadKey sets PrivateKey and stores Decrypt(encryptedKeyData) into m_symm.Key. CreateKeys calls CreateKeys and writes out base64 forms of PublicKey and PrivateKey. The RSA class wraps an m_provider but cannot be disposed, so the provider's lifetime is left to the finalizer.

The cause sits in the wrapper, so I make RSA implement IDisposable with a Dispose that calls m_provider.Dispose(). I then wrap each use in a using block. One option would be a shared RSA instance kept as a field on the provider. I don't take it, because the calls set different keys (public in one, private in another, fresh pair in the third) and sharing state between them would tangle them. A short-lived instance per call keeps the current structure. With using, cleanup also happens when Convert.FromBase64String throws on bad input or when Encrypt or Decrypt fails. Returning from inside the using in CreateEncryptedKey is fine, since the result is computed before disposal. In CreateKeys both out strings are read before the block ends, so nothing touches a disposed provider.

Dispose calls m_provider.Dispose() directly, so it assumes m_provider is always set. That needs a check in the RSA constructor. I should also look for other places in the project that construct RSA and wrap those too. A test should check that a key pair from CreateKeys still works end to end: CreateEncryptedKey with the public key, then LoadKey with the private key, gets back the same symmetric key, and the encrypt and decrypt bodies still round-trip. It should also check that disposing an RSA twice does not throw, if double disposal is possible.